Tidy up the serial transfer code in SerialVirtualScreen. The block-write routine carries a redundant byte cast, and the download routine declares buffers it never uses and hardcodes a size that repeats the existing block-size setting. The cleanup should make the code clearer without changing what goes over the wire.

In the routine that builds the XOR check for a 256-byte block, `writecmd[0]` is assigned `(Byte)(0xFF)`. That cast does nothing, because 0xFF already fits in a byte. I'll drop it so the assignment reads as plain data. `writecheck[0]` still picks up the same value afterward, so the checksum seed doesn't change.

In the download routine, the two-byte `data` and `recv` arrays are declared just before `num` and `DATA_BLOCK_SIZE`. As far as I can tell they're dead locals, but I still need to search the rest of that method to confirm that neither name is read or written later before I remove them. The `buffer` is allocated with a literal 256 even though `DATA_BLOCK_SIZE` is declared right above it with the same value. Sizing the buffer from the constant keeps the two in step if the block size ever changes. Any later loop or serial write in that method that still uses a bare 256 probably deserves the same treatment. A quick check that a download sends identical bytes before and after the change is enough to verify it.